When a later scene carries its own MainThreadExecutor, the duplicate dispatcher is destroyed, but its teardown clears the shared instance. Afterwards, background work can no longer hand coroutines to the main thread. The first dispatcher should stay registered and keep running queued work across scene loads.

Today UnityMainThreadDispatcher.OnDestroy sets _instance to null without checking anything. When a second dispatcher appears in a newly loaded scene, it is probably torn down because one already exists. Its OnDestroy then wipes the static reference even though the surviving dispatcher is the one it points to. After that, Instance() no longer returns the live object, and work queued from other threads never reaches the running dispatcher. The fix is narrow: clear _instance only when the object being destroyed is the registered one. I don't want to change how duplicates are detected. The problem is only that the wrong object resets the shared state.

I'll extend the existing queued-coroutine test into a theory with two cases. One is the plain case. The other loads the Menu scene with its own MainThreadExecutor, runs a frame, and asserts that Instance() is still the same dispatcher that was built first. The test then checks that the task enqueued from a background thread waits for the next update and then runs. The original path must still pass unchanged.